Progress in slot 348 tracks the wrong value. When the bet changes, it stores the raw total bet instead of the feature manager's total feature value, so progress is computed against the wrong figure. Unsubscribe also leaves one state handler attached, which risks stale callbacks after teardown.

When a bet message arrives and the early return is skipped, the handler copies `message.TotalBet` into `_totalFeatureValue` and then calls `_progressFacade.SetCurrentBetStateAsync()`. The field is named as a feature value, and `_featureManager` exposes `TotalFeatureValue`. So the bet from the message is probably not the number progress should follow. The bet and the feature value can differ, for example when a feature changes the effective stake. I plan to read `_featureManager.TotalFeatureValue` rather than deriving it from the message. This keeps one source of truth. I still need to check that the feature manager has updated its value before this handler runs, or the handler will read an old value.

Separately, `Unsubscribe` removes the `_makeRequest`, `_scatter` and `_idle` handlers but never detaches `InitializeProgress` from `_initGame.Entered`. I will add that removal so the component can be torn down and subscribed again without a duplicate init callback. A test should check that after a bet change `_totalFeatureValue` equals the feature manager's value, not `TotalBet`. A second test should check that entering `_initGame` after `Unsubscribe` no longer calls `InitializeProgress`.